Several event handlers in the work window are named for what they do ("request refresh", "refresh when idle") rather than for what triggers them. Three of them just refresh, so it is hard to tell which event each one serves. The handlers should be named after their triggering events so the wiring reads clearly, with no change in behaviour.

In WorkForm, RequestRefresh, RequestRefreshOnActivate and RequestRefreshOnChange each only await RefreshAsync. StartBackground awaits StartBackgroundAsync(ActivePage). RefreshWhenIdle returns early while any entry in sessionPages is Running. The "OnActivate" and "OnChange" suffixes do not say which source fires them, and probably no longer match it. I will name each handler after its event: LoadSessions, NewBackground, RemoteIndexChanged, RemoteServersChanged and WorktreesChanged. I could fold the three identical refresh handlers into one, but separate names keep each subscription self-describing. They also leave room for per-source behaviour, as the worktree handler already has with its idle guard.

The bodies stay as they are, including async void and the early return for running pages. Every place that wires these handlers has to follow the rename: event subscriptions, designer code, and any command or string-based binding. A string binding would fail quietly at runtime, so it needs a look. A test should check that each source still triggers a refresh, and that a worktree change does nothing while a session page is running.